The code that cancels an operation by posting an Escape keypress to the add-in's message window still reaches the native PostMessageW through the MCRevit namespace. That dependency is being dropped. This file should build without referencing MCRevit, and the Escape posting should behave exactly as it does now.

Inside the try block, the code takes the handle from GalbeFenModule.activeAddIn.MsgWindowHandle. It casts it to HWND__* and calls MCRevitModule.PostMessageW with 0x0100 (WM_KEYDOWN) and virtual key 27. That call is the only reason the file imports MCRevit. Other code, such as the new discipline filter rule calling bdwf, already reaches native helpers through the global Module1. So I point this call there too and remove the using. I qualify it as global::Module1 so that no Module1 inside the Welvidor namespaces can capture the name. A fresh DllImport of user32 would also work, but it would break from the existing pattern and the HWND__* signature.

The message, key code, arguments and finally block all stay as they are. One thing still needs a look: whether HWND__ resolves without the MCRevit using. Other files that still call MCRevitModule need the same treatment before the reference can go. A test should confirm that the project builds without MCRevit and that the cancel path still posts Escape, so the pending operation aborts.